The routine that wraps a relative position back into its chunk and moves the chunk index, on both X and Z, is cluttered with explicit float casts on the integer chunk counts. The arithmetic already works without them. I'd like this tidied so it reads more simply, while every result stays exactly the same. That includes the documented example: with scale 0.01, size 100 and x=250, the index rises by 2 and x becomes 50.

When a position falls below zero or reaches the scale, the code computes an integer chunk count (chunkOffsetX or chunkDeltaX, and the Z equivalents). It shifts the short index by that count, then adds or subtracts fChunkSizeX times the count from the position. Before multiplying, it casts the count to float by hand. In C#, multiplying a float by an int already converts the int to float, so the inner cast changes nothing and only adds noise. I drop it on all four lines and keep the outer (float) on each assignment and the (short) casts on the index. That keeps the statements uniform and leaves the types of the stored results exactly as they are.

This reasoning holds only if fChunkSizeX and fChunkSizeZ are float, which the names suggest. If either were double, the count would convert straight to double, not through float, and the results could differ very slightly. I still need to check their declarations. Chunk counts here are small, so precision limits on int-to-float conversion don't matter. The other files in this change probably hold similar cleanups and need the same check. A test should pin down both directions on both axes: the 250 to 50 example with index +2, and a negative input, where the index drops by 1 minus the truncated product and the position moves back into range.